In the Channel Power view, a layout can be built around a result control other than the standard ChpResultControl, which is passed to AddChpControls. When the view is resized, that control never gets a proper size. Only ChpResultControl is sized, even when it is not on screen, so the result area of such a layout is laid out wrong. Whatever result control the active layout actually shows should receive the remaining height on resize.

AddChpControls accepts any Control as the result control and builds the gate or no-gate layout around it. SetSize, however, always assigns the leftover DesiredSize to the ChpResultControl property. In the gated branch the leftover is height minus controlResultHeight and graphHeight. In the other branch it is height minus the 62% graph height. When a caller passes a different result control, SetSize sizes ChpResultControl, which is off screen, and leaves the displayed control unsized. The fix is to remember the control handed to AddChpControls and size that one. I store it as a ResultControl using an "as" cast. A caller that never calls AddChpControls, or passes something that is not a ResultControl, falls back to ChpResultControl, so existing behaviour holds in those cases.

I could instead have each caller overwrite the ChpResultControl property. That property is typed as ChpResultControl, though, and other code probably relies on it being the real channel-power result, so a separate private field is less intrusive. One edge case needs a look: a non-ResultControl passed in gets no sizing at all, because the fallback then sizes ChpResultControl instead. Callers of AddChpControls in other measurements still need checking. A test should pass a custom ResultControl to AddChpControls, call SetSize for both the gate and no-gate layouts, and assert that the custom control receives the remaining height.